Several "Vsego" total nodes in the tree behave wrongly when selected. These are the day-hospital dispensary, DPO dispensary, dispensary and out-of-hospital prophylactic totals, each with an _ot and a _dt variant. The edit-lock status is not looked up for their forms. Their sums are probably built without the right VidPom, so the figures shown can be wrong or empty. Every total node should pick up its form's lock state and compute its sums for the correct VidPom (1 for _ot, 2 for _dt), just like the totals that already work.

Right now the handler maps the selected node's name to a pair m and n through a chain of name comparisons. m is the VidPom (1 for _ot, 2 for _dt) and n is the PodVidPom used only for the lock lookup. Any node not in the chain leaves both at 0. SumPoSchetu_Vsego_ds_disp_ot/_dt, dpo_disp_ot/_dt, disp_ot/_dt and ovn_profp_ot/_dt are missing from that chain. For them the lock lookup runs with n = 0 and finds nothing meaningful. The sum blocks further down name their sub-type codes directly but probably still rely on m for the VidPom, so they work with 0 as well.

I'll add explicit entries for these eight nodes, as the existing ones do, with PodVidPom codes 12, 15, 16 and 19 respectively. This gives the lock lookup a real form code for each. As a safety net, I'll also derive m from the node name's suffix when it is still 0. Doing that only after the lock block matters. An unlisted node then still reaches the lock lookup with both values at 0, so its lock behaviour stays as it is. Only the sums gain a correct VidPom. I prefer this to deriving m from the suffix up front for every node. The explicit table stays authoritative, and the fallback only fills gaps. A node whose name ends in neither _ot nor _dt keeps m at 0, which is the current behaviour.

The header comment on m and n needs updating so it says m is taken from the suffix before the sums. A test should select each of the eight new nodes. It should check that the lock label and grid state follow the lock record for the matching PodVidPom, and that the totals match VidPom 1 or 2. It should also select an unlisted _ot node and check that the lock lookup is unchanged while the sums use VidPom 1.